Every data post registers an accept-all certificate callback on the process-wide ServicePointManager and never removes it. Later HTTPS requests in the process keep skipping certificate checks, and handlers pile up with each post. The override should last only for the post itself.

Right now the posting routine adds an anonymous delegate that always returns true to ServicePointManager.ServerCertificateValidationCallback. Because that property is static, the delegate stays attached after the post returns or throws. Every call appends one more copy, so certificate validation stays overridden for all later connections in the process, not just the hosts this post targets. I can't unsubscribe it afterwards because the delegate is never kept. A second anonymous delegate with the same body won't reliably match the first for removal. Assigning with = instead of += would also clobber any handler someone else has registered.

So I'll hold the delegate in a local RemoteCertificateValidationCallback and add it with +=. I'll remove that same instance with -= in a finally on the try that wraps the post. That way it comes off on success and also when the catch logs and rethrows. It also leaves any other handler in the chain alone.

The test should post and then assert that the callback is null afterwards. This probably assumes nothing else in the test process registers one.